The app-link tests read screens unreliably. The restart helper takes whatever is on top the moment the app start returns, which may be a stale or not-yet-shown screen. The logout test searches every screen ever shown, so a LoginViewModel from earlier tests can make it pass falsely. Each test should see only the screens its own action produced.

Restart constructs the IMvxAppStart type, calls Start, and then returns TestApp.Top<object>() straight away. Start may not have presented anything yet, and Top may still show the previous screen. Top is also being reworked to look at the activity on top and its fragments, falling back to Screens.Top only when nothing is there, so it is no answer for "what did this start show". The logout test asserts Contains over TestApp.Screens.Shown, which spans the whole session, and a login screen from any earlier test satisfies it.

The presenter host is becoming a recorder that appends every shown view model to TestApp.History under a lock. So I note History.Count before the action. In Restart I wait with TestApp.Until until the count grows, then return the entry at that index, which is the first screen the start shows. In the logout test I skip the earlier entries before asserting on LoginViewModel. Lists read without the lock are probably fine in these polls. Tests should pin that Restart returns the screen the start itself shows, and that the logout test fails unless the deep link shows a login screen afterwards.